The test fake database always returns empty lists, so no test can check code that reads back what it wrote. That includes the shell's data-view hotlinks and SMS alarms that are saved and then checked. The fake should behave like a small store. A query for a list of some type should return the saved items of that type, and saves made from background threads must not corrupt its record of saved items.

Right now the RealProxy's Invoke handles a SaveItem call by appending the first argument to Saved and returning true. For any method whose return type is a generic List<>, it returns a freshly created, empty instance. Value types get a default, and everything else gets null. So a test that seeds Saved with DView objects, expecting the Shell to list the newest data views that have functions, would see nothing. I want the List<> branch to create the list, walk the saved items, and add each one that is an instance of the list's element type. That way a query returns the seeded or saved objects, and subclasses count too. I'm not filtering on call arguments: a simple type match is enough for these tests, and the code under test sorts and filters for itself.

Saves now come from background work, such as the SMS restart storing an Alarm and the shell fetching data views on another thread, while the test thread reads or seeds Saved. So I'll lock on Saved around the add and take a snapshot with ToArray before iterating, rather than enumerating a list that might change underneath me. Tests that add directly to Saved before any background work starts are unaffected. The class summary needs updating to say lists now hold the saved items of their type. The shell test should pin the expected IDs 7, 6, 5, 4, 3.